The mission start popup has three problems. It breaks when opened before any mission is chosen, because the Fly button label assumes a current mission exists. Replaying a closed story mission takes the player's light even when the flight is then blocked for lack of energy. An elixir the player unticks is still carried into the mission. The popup should open cleanly and show "Fly" when no mission is chosen. Light should be charged only when the mission actually launches. Unticked elixirs should be left out.

The Fly button label is set in Popup_MissionStart. That code already guards caption and description against a null Game.CurrentMission, but the label check reads Game.CurrentMission.Type directly, and its own comment says it assumes a mission is set. I need to add the same null check so the label falls back to Menu.Fly. In OnFlyButtonReleased the replay cost is taken with TakeLight before the energy check. If energy is short, Popup_Confirm appears and the method returns, but the light is already gone. The fix is to keep the early "not enough light" refusal where it is, store the cost in a local, and call TakeLight only after the energy check passes. I'd rather defer the charge than refund it on the failure path, because a refund adds a second path that can drift.

The elixir handler returns early for any element already in m_SelectedElixirs, so unticking never removes it. The popup itself also unticks toggles, after clearing Selected first. Those programmatic changes should stay ignored, while a player's untick should remove the elixir. So the early return should fire when the toggle is ticked or when element.Selected is already false, and otherwise a false value should remove the element.

The story test should cover four things. First, open the popup with no mission and expect the Fly label. Second, set EnergyCost to 1 and energy to 0, press Fly, and check that light stays at 60. Third, after the refill confirm, untick the health elixir. Fourth, fly and check that the light drops to 10 and that only ManaElixir is selected.